Consumables whose lifetime is given in minutes appear in the frontend with the wrong duration. The value is labelled as hours but shows the raw minute count, so a 90-minute item reads as 90 hours. Players should see whole hours, rounded up, so a 90-minute item shows 2.

Right now TranslateDurationValue checks lifetimeMinutes first. When it is greater than zero, it sets the duration type to DurationType.Hours and simply casts the minutes to int. The unit label and the number therefore disagree. The doc comment even states this outright: 90 minutes displays as 90. The cause is a missing unit conversion, not a wrong type, because Hours looks like the only sensible type for long-lived items here.

I'll divide by 60 and round up with Mathf.CeilToInt instead of truncating. Truncating would show sub-hour lifetimes such as 30 minutes as 0 hours, and it would undersell 90 minutes as 1. Because we only reach this path when lifetimeMinutes > 0, the result is always at least 1. I'll update the summary comment to match. A test should cover 90 minutes giving 2, 60 giving 1, and a fractional value like 0.5 giving 1. It should also confirm that floors are still used when minutes are zero.